Animation clips can't yet shake the camera or play a one-shot particle from an animation event on the shared event handler. Animators want a clip to trigger a camera shake with its own intensity, decay and degree. They also want a clip to fire a one-time effect, either at a rig point on the character or by name at the character's position. This would let them author these effects in the clip without custom scripts per character.

The base animation event handler already plays hit particles on the character's own rig. It takes either a HitEffectEventData passed as the event's object or a JSON string in stringParameter. I'm following that same convention for two new handlers, and I'm making them protected virtual so character-specific receivers like PimAniEventRecevier can override them. For the camera shake, the stringParameter carries JSON with "intensity", "decay" and "degree". I'll parse it with JsonMapper and pass it to CameraShakeEffect.Shake, returning early when the string is empty. A JSON field that's missing or of the wrong type will probably throw. That is an authoring error I'm not guarding against here.

For the one-shot effect, a HitEffectEventData object takes priority. I look up the RigDictionary on the _animator's object, or on this object when there's no animator. I play only if the rigs are found, and I return either way so the string path doesn't also fire. With no data object, a non-empty stringParameter plays the named effect at transform.position through HamsterdamEffects. Tests should pin that order: the object wins, a missing rig plays nothing, and an empty string does nothing.